The signing window is unreliable in several ways. With a pad attached it says "无设备" and closes, and it may open on a missing pad instead. Saved PNG signatures lose their ink and keep the form's background. Pressing Esc after signing acts like OK and can save the image. The device is never closed when the window shuts. We want the device check to reject only a missing or failing pad, black ink on a transparent background in PNG, black ink on the form's background in BMP and JPEG, Esc to cancel without saving, and the device released on close.

The capture in GetScreenToPng copies the screen into bmp and then calls MakeTransparent(Color.Black). The ink is black, so this turns the signature itself transparent and leaves the form's ButtonHighlight background opaque. The current test helper hides the bug because it counts transparent pixels as ink. I want the opposite: key out BackColor so the background goes and the ink stays. BMP and JPEG keep no alpha, so a transparent background would probably come out black. I make the background transparent only when the chosen format is PNG. To do that I move the format selection, which keeps its exact-match rules for "bmp"/"BMP" and "jpg"/"JPG", ahead of the capture. Comparing colours would be simpler but fragile. I also dispose copybmp after saving, and the pen after the strokes in the drawing loop, since both leak now.

The device check reads (iRes == 0) | bConnected. That fires "无设备" whenever the call fails or the pad reports itself connected, and lets a disconnected one through. Negating bConnected makes it reject a failed call or a missing pad. On FormClosing the thread flag and m_bDeviceOpened are cleared, but the device is never closed. I add func_closeDevice there, before any save. The drawing thread is not joined, so it may still be mid-loop. I should check that a call after close is harmless in the SDK.

In the designer, CancelButton points at button_Ok, so Esc behaves like OK and saves. Pointing it at button_close should make Esc a plain cancel. The Esc handling of the status file and the image belongs to button_close's handler and still needs a look.

The tests should change with this. Ink should count only pixels that are opaque and dark. The stroke check should also probe the middle of the band, so a transparent or broken stroke cannot pass. The BMP and JPEG case should assert a visible stroke at the scaled size, not just the dimensions. An Esc test with a drawn stroke should expect status "0" and no image.